The layout spec constructors decide between 256-wide and 200-wide sizes by comparing the screen mode to a bare literal 2. Their doc comments also describe the parameter with the muddled "256*jobNumber or 200*jobNumber". The check should read by the screen mode's meaning, and the docs should state the real resolutions.

Right now ScrollMainMenuLayoutSpec's constructor takes an int screenMode. It checks whether that value equals 2. If so it assigns the Screen256X64 sizes, such as ScrollMainMenuButtonWidth and the shared ButtonMargin. Any other value falls through to the 200-wide sizes. The literal 2 says nothing about which screen it stands for. The param comment "256*jobNumber or 200*jobNumber" is plainly wrong, since the heights are 64. The same pattern repeats in MenuLayoutSpec, ScrollMenuLayoutSpec, PlaybackPageLayoutSpec, StatusPageLayoutSpec, PatternPageLayoutSpec, ModeSetupLayoutSpec, OutputPageLayoutSpec, NetworkSummaryLayoutSpec and MessagePageLayoutSpec. I'll change all of them together so they stay consistent.

I'll compare against (int)ScreenModeEnum.ScreenMode256x64 from the Enums namespace and add that using directive. I'm leaving the parameter type as int instead of switching it to the enum, so callers and the base constructor don't need changes. That only preserves behaviour if the enum member's value is 2, which I still need to confirm. The fallback for unknown values stays the same. A test should pin down that mode 2 yields the 256-wide widths and margin, and that other values yield the 200-wide ones.